The per-level game controllers use different, unclear local variable names for the same things. In the font-switching code of the level-four controller, the array of all `Text` objects is called `arrayOFAllTextsForRussian`, even in the branch that switches back to the normal font, and the loop variable is `tmp`. The pooled wrong-answer marker is called `wrongMesh`. Other levels call the same things `objects`/`obj`, `wrong`, `wrongItem`, `wrong1` or `temp`. Please give these locals clear names that are the same across the level controllers, so the shared logic reads consistently. Behaviour must not change.

In the level-four controller, the font switch calls `Resources.FindObjectsOfTypeAll<Text>()` in both branches. When Russian is chosen, it swaps `normalFont` to `russianFont`. Otherwise it swaps `russianFont` back to `normalFont`. Both branches store the result in `arrayOFAllTextsForRussian` and loop with `tmp`. That name is wrong for the second branch, and `tmp` says nothing. The wrong-tap handler gets an object from `WrongAnswerObjectPooler.instance.GetPooledObject()` and calls it `wrongMesh`. It then null-checks it, places it at the ray origin's x and y with z 20, copies the rotation and activates it. Nothing there is a mesh. The other level controllers hold the same code under other throwaway names, so reading across levels is harder than it should be.

I will use `texts` and `text` for the font loops and `wrongAnswer` for the pooled marker. I will apply the same names in the other level controllers, along with a few matching renames there such as `childCount`, `worldPoint` and `hint`. I could pull the duplicated font-swap loop into a shared helper, but that changes structure across many files. This task is purely about naming, so renaming keeps the risk minimal. The odd double braces inside the loops stay as they are. They are harmless, and removing them is a separate cleanup.

Every rename is local to a method body, so there is no collision with fields or with other scopes. Each identifier has to be replaced at every use inside its block, including the null check and the three transform and activation calls. Other files that hold the same patterns probably get the same renames and still need a look. Behaviour should be identical, so the check is that the project compiles and that existing play still works. Switching language should swap only texts using the matching font, inactive ones included. A wrong tap with an empty pool should still play the sound and reset the combo without showing a marker.